When a structure in a data type dictionary has a field whose schema type cannot be resolved, building the field's type description quietly produces a missing type. That fails later with a confusing error. Loading should stop at once with a clear status naming the structure and the unknown field type.

While building a structured type from the XML schema dictionary, each element becomes a field. If the element's SchemaTypeName is in the XSD namespace, the code builds a GenericSimpleDataType. Otherwise it uses NewTypeFromDictionary. That call can probably return null when the name isn't defined in the dictionary. The null is then stored as the field's TypeDescription, and the failure shows up much later, far from its cause.

I'll use a null-coalescing throw right at that point. It raises a StatusException with BadTypeDefinitionInvalid and a message built from typeName.Name and element.SchemaTypeName. That fits inside the existing object initializer, so the surrounding loop doesn't need restructuring. I'm not adding a fallback type, because guessing a type would make decoding wrong. Built-in XSD types take the other branch and aren't affected. I still need to check that the StatusException constructor accepts a format string with arguments. A test should load a dictionary whose structure references an undefined type and expect this status code, with both names in the message.